Several methods and locals on ByteCursor have names that misdescribe what they do, and callers in the MIME parser read wrongly because of it. FindString does not search for a string; it stops at the first byte that matches any character of its argument. FindNextLineStart returns the start of the first blank line, which is the end of the headers, and the "Compact" variant returns where the body begins. CloneAdvanced's parameter "left" is really an offset, and "big_length" is just the number of bytes to copy. The public search methods need names that match their behaviour. Nothing should behave differently.

ByteCursor wraps a byte array and a Position. TakeBytes copies up to len bytes from Position and clamps the count to what is left in Data. TakeRemainingBytes copies everything from Position to the end. Both keep the count in a local named big_length, even though it is never larger than the request and is often smaller. I am renaming it copy_length, which says what it is. CloneAdvanced takes an int named left and adds it to Position on the clone, so offset is the honest name.

The larger problem is the search methods. The doc comment on FindString already admits that it finds any single byte of the encoded string, not the whole sequence. FindString("\r\n") stops at the first CR or LF, and the uuencode parser calls it with " \t\n" to find the first whitespace byte. FindAnyOf is the right name. I will keep the comment's example in step with the new name. FindNextLineStart actually returns the start of the first blank line: offset 3 in "a\r\n\r\nb", which is where the header block ends. The parser already stores its result in a variable called oHeaderEnd. FindNextLineStartCompact steps over that blank line's own break and returns offset 5, where the body starts, and every caller assigns it to oBody. FindHeaderEnd and FindBodyStart therefore match both the behaviour and how the code is used. I considered keeping the old names and only improving the comments. The call sites are what readers see, though, and FindString in particular invites someone to write a multi-byte search that quietly matches the wrong thing.

This is a rename only. None of the method bodies change beyond renames, so the CR-versus-LF handling, the null returns when nothing is found, and the clamping in TakeBytes all stay exactly as they are. The internal callers of FindString, the CRLF-finding helpers further down the file, switch to FindAnyOf. The other file's uses in ParseUuencoded, the header-parsing routine with its 1 MB cap, and the two body-extraction sites switch to FindHeaderEnd, FindBodyStart and FindAnyOf.

These are public methods, so anything outside the parser that calls the old names will stop compiling. I still need to search the rest of the project for FindString, FindNextLineStart, FindNextLineStartCompact and any named-argument use of left on CloneAdvanced. I am not adding obsolete forwarding aliases, because the class probably has no outside consumers. I should confirm that before dropping the old names.

Tests should pin down the documented offsets. FindHeaderEnd on "a\r\n\r\nb" should return 3 and FindBodyStart should return 5. FindAnyOf("\r\n") should stop at a lone LF as well as a lone CR, and it should return null when neither byte appears. TakeBytes with a len past the end should return exactly the remaining bytes. Existing parser tests should pass unchanged.